Several names across the app are misspelled or misleading: methods like GetCachedBookPostition and StoreUseLicencesInTable, a parameter called an Id that holds a whole licence object, "notes" variables that hold licences. Behaviour should stay the same but read accurately for maintainers.

In this file, CheckQueue takes a parameter named LastItemDownloadedId, but it is a UserResourceLicences instance that Queue.Remove drops by reference, so the name lies about what it holds. Its guard tests Count != 0 and Count > 0 together; the second alone says the same thing. The media lookup stores RestService.GetMediaOfProduct's result in ItemsFromLocalDb, although it comes from the REST service, so I return the awaited call directly inside the existing try.

The wider cleanup renames database helpers (GetCachedBookPosition, StoreUserLicencesInTable, CheckForRememberedUser, GetMediaItemById) and the setup view's StepFourComplete, so every caller must be updated or the build breaks; I rely on the compiler to find them. Dropping casts needs care: the progress calculation's operand types still need a look so no division becomes integer division. Tests should confirm CheckQueue still starts Queue[0] when items remain and stops when empty.